The open-items export (WriteOPDatenOffen) writes malformed CSV lines. When an item has no posting, or its account or contra account cannot be resolved, those columns are simply missing, so every later field shifts left and importers read wrong values. Separately, when a run covers several charts of accounts, the group-totals file ends up holding only the last chart, because each chart overwrites the previous ones. Every open-item line should have the same columns, with empty fields where data is missing, and the group-totals file should contain all charts. The comment on the account cache should also describe how it really behaves.

In WriteOPDatenOffen each line is built step by step in exportLine. The posting block writes its fields only when a posting is found. The account block writes the account's fields, including Langbezeichnung, only when kontoData is found. The contra-account block writes its field only when that lookup succeeds. The two lookup failure branches only trace a message, and the missing-posting case has no branch at all. Nothing marks the gap, so the line comes out short and every column after it moves left.

The fix is to pad each failure branch with as many empty fields as the success branch would write: nine for the posting block, three for the account block, and one separator for the contra account. That keeps the column count fixed. I prefer this to dropping such lines, because an open item without a posting or a known account is still an open item the importer should receive. The padding counts have to match what the success branches emit. I will recheck them against the AppendFormat calls, and also whether the literal ';' agrees with SEPARATOR.

For group totals, the writer opens fileName once for each new chart, and _hashSetKR.Add(kr.Nummer) runs just before the file is opened. When the caller passes append as false, every chart after the first truncates the file. Passing true always would be wrong, because the first chart must still respect the caller's choice to start a fresh file. Since the chart is already in the set at that point, a Count above one means it is not the first chart, so opening with append || _hashSetKR.Count > 1 keeps the first chart's behaviour and appends all later ones. This assumes _hashSetKR is reset between runs, which I still need to check.

The comment in WriteSachKonto says accounts must be exported before postings or the KZ columns fall back to defaults. That is no longer true: KontoDataCache.GetKontoData loads any account it does not yet hold from the fiscal year. I will reword the comment so only accounts missing from the fiscal year fall back. Tests should check that an open item with no posting, an unknown account, or an unknown contra account produces the same field count as a complete line. They should also check that two charts with append false both appear in the group-totals file, in order.